When the app takes over media control, it should pause whatever is playing in the system media session, and when it lets control go it should resume playback. Right now these two paths call MediaControl members whose purpose is unclear. They need to issue plain pause and play commands, so that other players stop and restart as the user expects.

TakeMediaControl sets mediaControlActive to true and sleeps 200 ms before reading activePlayerName. ReleaseMediaControl clears the flag even when no player is recorded. Before doing either, each calls a MediaControl member with an unclear name, NoCustomMarshalgetAccessToken or VarpopISymbolDocumentWriter. Nothing about those calls ties them to pausing or resuming. The MediaControl runners already carry a kick-off for each command, Play and Pause among them, each backed by its own async machine. So the plain fix is to call MediaControl.Pause when taking control and MediaControl.Play when releasing it.

I prefer the two explicit commands over toggling play/pause. A toggle would start a paused player on take, while pause and play are the right thing to send whatever state the session is in. I am not adding a CheckIsPlaying guard here. The flag handling and the 200 ms wait stay as they are. A test should confirm that take sends pause and release sends play, and that releasing still clears the flag when no player was recorded.